Inside the FlexCel.XlsAdapter namespace, the byte-buffer helper calls (reading and writing 16- and 32-bit values, and shifting row/column references) name FakeRegistry without a namespace. The name probably resolves ambiguously or to the wrong type within the adapter. Every one of these calls should bind to the FakeRegistry in FlexCel.Core, so the adapter builds cleanly and record parsing and serialization keep their current behavior.

In this file, AddNamespaces fills an 8-byte array by writing FaultedReason at offset 0 and StateEdit at offset 4 through FakeRegistry.Test3655Case4. The flag-building routine writes Flag at offset 4 of StateClient and then sets Reader4 to 8. Two properties read their values from StateClient at offsets 0 and 4 with FakeRegistry.StartAttaching and write them back with Test3655Case4. All of these calls use the bare name FakeRegistry. The adapter code sits in FlexCel.XlsAdapter, so the compiler looks that name up through the namespace and its usings. My guess is that a second FakeRegistry is now visible there, which makes the lookup ambiguous or picks the wrong type.

I could add a using alias to each file or rename the other type. I prefer to write FlexCel.Core.FakeRegistry in full at each call. That keeps the using blocks untouched, leaves the other type alone, and makes the binding clear where the call is made. Nothing else changes: the offsets, values and methods stay the same.

The same edit has to go into every adapter file that calls the helper. That includes the TestMapUInt16/TestArgb readers and writers, the IncWord helper, record parsing, and the Reorder calls used for row and column shifting. I should search for any bare uses I have not caught.

Tests should confirm that the project compiles. They should also check that AddNamespaces still puts FaultedReason at byte 0 and StateEdit at byte 4, and that the StateClient properties round-trip their values.